The end-of-stage statistics screen has nothing to read or save the player's lasting progress. Energy, crystals, kills and completed missions need to survive restarts. The rank has to follow completed missions, with the progress toward the next rank shown. A won stage should report its achievement for signed-in players. Labels need localized text, and reward effects need placing in the UI. Missions, cores and ship mods all depend on this shared persistent state.

Right now GameEnvironment holds the database, the rank and the sale timer, but it has no persistent counters. StageInfoData.Fix already wants to increment Stars and derive Rank as Stars / PointOnRank. CoreLoot, Modificator and the mission keys also call LoadInt and SaveInt. I'm putting Energy (default 30), Crystals, KillCount and Stars behind PlayerPrefs, the same store AdsController uses. Routing every read and write through LoadInt and SaveInt keeps the key handling in one place, so I won't scatter raw PlayerPrefs calls across the mission, core and mod classes. PointOnRank stays a public static int rather than a const, so it can be tuned.

CalcRankProgress returns Stars minus rank times PointOnRank, clamped at zero. The clamp matters because the rank can sit above what the stars alone give, since Fix keeps the larger of the two. CheckStageAchivement returns early unless Social.localUser is authenticated and StageEnviroment.Win is set. Whether StageEnviroment.Current can be null there still needs a look, because it is found by the loaded level name. GetTextValue just wraps LangZone.LangManager.getSRText. Instantiate_IAP_FX returns null for a missing prefab and parents with worldPositionStays false, so UI layout holds. Tests should pin down the default energy of 30, the zero clamp in rank progress, that no achievement is reported when signed out or on a loss, and that a null prefab yields null.